The scene tests are named and headed after a numbered list of jobs. Methods are called things like Job14_NumberLockOpensOnceWithTheDialsOn7759, and each test class opens with a comment such as "Jobs 14 to 19: …". Those numbers mean nothing to anyone reading the code or a test report, and they already clash: two item tests both carry Job12. The tests should be named only for the behaviour they check, and the class comments should just describe what the class covers.

Each test class (LockTests, MenuTests, ViewTests, ItemTests, TimedTests, PluginTests) opens with a comment giving a range of job numbers, then the topics. Every [Fact] or [Theory] method name starts with JobNN_ and then a readable description. The number adds nothing the description doesn't already say. It also ties the names to an outside numbering that drifts: ItemTests has two different methods both prefixed Job12. When the tests run, the runner lists these prefixes and they are just noise.

I'll drop the JobNN_ prefix and keep the rest of each name exactly as it is, for example ColourLockOpensWithFlags74To76 and SwitchTapFlipsItsFlagAndThePictureFollows. I'll also cut the "Jobs x to y:" part from each header comment and leave the topic list. I could have renumbered the tests or fixed the duplicate Job12, but that would keep the external index alive. Removing it fixes the duplication without any more work.

I need to check that no two methods in the same class end up with the same name once the prefix is gone. The two former Job12 item tests end differently (InventoryOpens… and SelectingASlot…), so they stay distinct. The InlineData attributes on the ViewTests theory are not affected. The method bodies stay as they are, so what each test checks is unchanged. Renaming changes the test IDs, so anything that filters tests by full name probably needs a look. No new test is needed; the full suite should still discover and pass the same set of tests under the new names.